GetItem(string, string, ResourceType) in the common resource code copies its root XPath argument into a local variable that adds nothing. Please tidy this overload so it reads more directly, without changing the joined path or the item it returns.

The three-argument GetItem assigns xPathRoot to strXPathRoot and never touches that local again except to seed the StringBuilder. The alias adds a name for readers to track and hints at a transformation that never happens. Passing xPathRoot straight into the StringBuilder constructor gives the same string. I am keeping the builder rather than switching to concatenation or string.Format, because this is meant as a pure cleanup and the surrounding code already uses this pattern.

The "##" branch still calls CutXMLMarking and drops its result, as its comment says, so a marked relative part still ends up in the joined path. That is a separate concern that needs its own look, and I am not mixing it into a no-op tidy-up. Nothing else references the local. A test should confirm that root, slash and relative part are joined exactly as before, including when xPathRelative starts with "##".